The back office hands every uploaded sale to the kitchen screens as an order, and the selling test only checks that a single cola comes through. Only lines meant for the kitchen should reach the kitchen screens. A drink such as cola should not show up there at all. The selling scenario needs a kitchen item, a tomato soup, sold next to the cola. It should prove two things: the order on the kitchen screen carries only the soup line, and a refund of the sale still reverses every line.

Today the refund-and-kitchen test in SellingTests scans one Cola, pays 2.50, stores and uploads the sale, and then checks two things. The refund has a single line with quantity -1, and the kitchen-screen order for that sale has Cola with quantity 1 as its first line. That last check only holds because every sale line is forwarded to the kitchen. It cannot tell a kitchen line from a bar line, so it would keep passing even if the kitchen screens got everything. I want the seed to carry a soup item meant for the kitchen, and the order to hold only lines flagged for the kitchen screen.

The seed gets a new item, Tomato soup, on barcode 8710000000012, and the sync counts grow by one record. Every test that counts synced records or items has to follow: the last sync id goes from 29 to 30, the item and price counts go up, and the failed-record test now expects Cola and Tomato soup. The self-checkout test used 8710000000012 for its declined Gum item, so Gum moves to its own id and barcode. The kitchen-screen test that posts a Soup sale directly must mark the line with SendToKitchenScreen, or the filter would drop it.

In the selling test I scan both Cola and Soup and pay 7 instead of 2.50. I am inferring the soup's seed price from that total. The refund should have two lines, each at -1, so the whole sale is still reversed. Then I assert the order has exactly one line, Tomato soup with quantity 1. A single-line check matters more than looking at index 0, because an extra Cola line must fail the test.